Carthage packages hosted on a GitHub Enterprise server cannot be resolved, because lookups always go to the public GitHub API. Users need a setting for which GitHub API URL Carthage packages are looked up in, with the public API as the default. Two related problems show up along the way. When a package has no tags, its repository's real default branch is never learned, so the fallback is always "master". And the search for a release tag between existing versions gets the wrong form of the constraint, so it can miss tags it should find.

Today `CarthageGithubPackageService` has a parameterless constructor. `GetConnection` builds an Octokit `Connection` from only a product header and our own `HttpClientAdapter`, so the base address is Octokit's built-in public endpoint. Nothing lets a user point it anywhere else. Repository lookups go through `new Repository(GetGithubRepositoryId(owner, name))`, which fills in only the Id. The old comment admits the result: `DefaultBranch` is normally empty, so the no-tags fallback in the default-branch path always returns "master", even for repositories whose default branch is named something else. Separately, the release-tag fallback hands `TryGetReleaseTagInBetweenExistingVersions` the `originalCommitHash`. The comment says the constraint should arrive clean because the matcher strips a leading "v" itself. `commitHash` is probably the form with its quotes already removed, so that is the value it should get.

I'll inject `IResolutionConfiguration` and read a new `GithubApiUrl` option, defaulting to the public API, then pass it as a `Uri` into `GetConnection`. The simplest Octokit route, the `GitHubClient` constructor that takes a base address, would drop our custom `HttpClientAdapter`. So I'll use the longer `Connection` overload instead. It takes the URI, an `InMemoryCredentialStore` seeded with `Credentials.Anonymous`, the adapter and a `SimpleJsonSerializer`. Token credentials from the environment still replace the anonymous ones afterwards, exactly as before. For the repository, I'll fetch the real object with `Client.Repository.Get(owner, name).Result`, so `DefaultBranch` carries the actual value. The "master" fallback stays for when it is blank.

There are edge cases to watch. Enterprise users must give the full API URL, including its path and probably a trailing slash. Without the slash, relative request paths resolve against the parent segment. A malformed value now throws a `UriFormatException` when the service is constructed, which is earlier and clearer than failing at the first request. Fetching the repository costs one more API call per package, which counts against the rate limit, especially for anonymous use. Because it blocks on `.Result`, an API failure surfaces as an `AggregateException`, so the callers' error handling needs a look. I should also check whether `GetGithubRepositoryId` is still used anywhere once this lookup stops needing it.

Whatever constructs this service, whether DI registration or manual creation, has to supply the configuration now. The configuration interface gains the new property with its default. Tests should pin down three things. A configured URL is the one the client talks to, and the default is the public API. A repository with no tags falls back to its reported default branch, not "master". And a quoted constraint still matches a tag that lies between existing release versions.